The guild dragon, sword team, sword team target and view-other-player windows have no prefab in the shared test scene setup. So every test that opens them has to build its own placeholder first. These four windows should be available to any test the same way the lock screen window already is.

Right now the scene setup in Scenes registers a few prefabs and only one window, LockScreenLogic at UIInfo.LockScreenRoot, through the Window helper. The reply tests keep a private Placeholder class with its own Window<T> and reflection-based Fill. It builds a blank controller for GuildZhulongLogic, SwordTeamController, SwordTeamTargetViewLogic and OtherRoleViewController right before opening them. Its comment already says it lives on only until the launcher registers one for every path. That copy duplicates what the shared helper is for, and any new test touching these windows has to remember the call.

I'll register the four windows in Scenes next to the lock screen, against the same UIInfo paths, and delete Placeholder and its per-test calls. Its System and System.Reflection usings go too. I should still check that the shared Window helper fills widget fields and arrays at least as fully as the placeholder did, because the tests read from those widgets. The existing tests should pin this down: the dragon list reply fills the own-guild row, the sword team windows switch and open, and the view window fills from another role's info. All of these should still pass without any test-local setup.